The eIpSubrangeFields flag names still carry a Hungarian "k" prefix (kUniqueId, kIpAddress, kMacAddress, kVlanIds). They don't match the rest of the C# API, and kUniqueId doesn't say that it means the interface identifier. The enum members should get conventional, descriptive names, and the code that tests these flags, including the subrange lookup here, should keep working exactly as it does now.

In this file the eIpSubrangeFields bitmask gates work in two places. The subrange getter calls GetIpInfoFromPCPU only when the IP address bit is set. GetIpSubrangeList computes needsUniqueId, needsIpAddress, needsMacAddress and needsVlan from four bits and uses them later. The enum members themselves are declared somewhere else and are being renamed to InterfaceId, IpAddress, MacAddress and Vlans. Once that happens, these references no longer compile, so this file has to be updated to the new names.

I'm only changing the identifiers. The bit tests against zero and the local variable names stay as they are. It is tempting to rename needsUniqueId to match InterfaceId, but that would widen the change for no behavioural gain. I'll probably also check whether the enum keeps its underlying values. If those values are serialized or passed across a boundary, a rename must not renumber them. I also still need to find any other callers that build these masks. A test should confirm that each new flag still triggers the same field population, and that skipping IpAddress still skips the PCPU lookup.